Converting BACnet time and date values to .NET DateTime gives wrong results. Hundredths of a second are passed where milliseconds are expected. A date whose year is held as an offset from 1900 also turns into a year near 0001 instead of the real year. Both conversions should give the correct moment.

In the time struct, Convert_to_datetime passes hundredths straight into the DateTime millisecond argument. A value of 50 hundredths becomes 50 ms instead of 500 ms. Multiplying by 10 fixes it. The largest valid hundredths value, 99, gives 990, which stays within the millisecond range. In the date struct, Convert_to_datetime passes year through unchanged. The new comment records two conventions: encode_bacnet_date takes the year as an offset from 1900 below 256, while decode_date leaves it as a full year. So the same field can hold either form.

I could force one convention on every caller, but that means changing call sites I'd still need to check. A threshold is cheaper: below 256 means an offset, so add 1900, otherwise keep it as is. Full years from 1 to 255 can't be represented that way, which is acceptable for real data. Tests should check that hundredths 50 gives Millisecond 500, that year 124 gives 2024, and that year 2024 stays 2024.